When a page of chat history is loaded in one batch, every message added schedules its own scroll-to-end. This causes redundant scroll work and visible jumping while the batch renders. Wanted: during a batch load only one scroll-to-end happens, for the batch as a whole. Messages that arrive outside a batch must still scroll as they do today.

Right now the method that calls `chatContent.GetRenderer().AddChatMessage` always calls `ScheduleScrollToEnd` afterwards. So does the incoming-message path that updates `unreadText` and shows `newMessageGrid`. When history is rendered in bulk, each record takes one of these paths, so a single page queues as many scrolls as it has records. The fix is to check an `isBatchLoading` flag on the instance and skip both per-message calls while it is set. The comment says DisplayMessage's own call is meant to issue the single scroll for the batch, and I still need to confirm that it does. I prefer this to removing the per-message scrolls outright, because live messages still need them.

The flag has to be cleared on every exit from the history-load routine. Otherwise a stuck flag would quietly stop scrolling for all later live messages. The empty-page branch, where `content.Count < 1` and the "no more history" system message may be added, returns early, so it also has to reset `isBatchLoading`. Where the flag is set and cleared on the normal path still needs a look. A test should show that loading a page schedules one scroll, that an empty page leaves the flag false, and that a live message after either case still scrolls.